The RowGuidCol pre-processing code, like several other T-SQL translation helpers, compares against keyword and data-type kinds and calls AST helpers in forms that no longer match the current Transact SQL AST API. The code has to build against the updated AST surface, and the RowGuidCol and UNIQUEIDENTIFIER detection must behave the same as before.

Today TSqlRowGuidColPreProcess walks every descendant of the table element list with Descendants(searchOnlyLeft: false) to see whether any compound is marked IsError. It recognises the ROWGUIDCOL option by comparing keyword.Keyword.Kind to TSqlKeywordKind.ROWGUIDCOL. It recognises a simple UNIQUEIDENTIFIER column by comparing simple.Value to TSqlDataTypeKind.UNIQUEIDENTIFIER. These names belong to an AST API that has since changed, so the file has to move with it.

I'm matching the keyword against Miberia.Transact.Sql.Ast.Keyword.Rowguidcol, fully qualified, because the sibling replacers use the same qualified form and a bare Keyword could resolve to the AnsiSql enum instead. The data type comparison becomes SqlType.UNIQUEIDENTIFIER. For the descendant walk I'm calling Descendants() with no argument. I still need to confirm that its default visits the whole subtree, because otherwise malformed descendants could be missed. The user-defined type path stays as it is. Tests should check that ROWGUIDCOL is still removed on UNIQUEIDENTIFIER columns, including ones typed through a user-defined type. They should also check it is kept when a descendant has an error.